Many places in the project refer to resource categories by names that the resource-type enum in DownLoadManage does not define. Examples are Dynamic, Atlas, UI, Item, Image, Font and Prefab. Those references do not compile, so loaders such as the recruit portrait cannot build. Every one of these callers loads a UI atlas prefab, so each name should resolve to the existing atlas category and behave exactly as it does. The enum's existing values should stay as they are, and the callers should compile without being rewritten.

Today the ResourceType enum in DownLoadManage lists a fixed set of categories. In the part I'm touching, GAMEATLAS, GAMEMATERIALS and GAMETEXTURES are the last ones, and ATLAS is among them. ResourcesPath(ResourceType) turns a category into a folder. Callers across the project pass names the enum lacks. One is RecruitDisplay, which passes ResourceType.Dynamic when loading a mercenary portrait atlas. Each of those names fails to compile.

I could edit every caller to use ATLAS, but there are dozens of distinct names across files, so that would be a large edit. The layer enum in the other manager is already getting the same treatment: alias members set to the layer each caller actually means. I'll follow that pattern and add alias members that each equal ATLAS, since every one of these callers loads a UI atlas prefab. I'm placing them after GAMETEXTURES. Aliases with explicit values don't shift the implicit numbering of the members already there, so existing serialized or stored values keep their meaning.

There are a few edge cases. Names that differ only by case, like Atlas, ATLAS and atlas, or image and Image, are separate identifiers in C#, so they can coexist. Enum.GetName and ToString on an aliased value will report an arbitrary name among those sharing ATLAS's value. Any code that builds a path from the enum's name rather than through ResourcesPath probably needs a look. A test should check that each alias equals ATLAS, and that ResourcesPath returns the same folder for an alias as for ATLAS.